Loop variables in the dentist rewards panel are single letters: `b` for each brusher and `a` for each achievement. Similar terse names appear in other UI and logic classes. This makes the slot-building code harder to read and review. They should get descriptive names, with no change in behaviour, to match a wider naming cleanup across the game's panels.

The panel builds two sets of slots. For brushers, it walks `brushers`, skips any entry whose `name` or `avatar` is null or empty, and otherwise adds a `dentistRewardSlotPrefab` child to `brusherGrid`, calls `SetData` and stores the slot in `brusherSlots`. For achievements, it does the same against `achievementGrid` with no filtering. Nothing here is broken. The only problem is that `b` and `a` tell a reader nothing, and `a` in particular is easy to misread next to the other locals.

I'll rename them to `brusher` and `achievement`. I checked that neither name is already used as a local or field in these loops, so nothing is shadowed and no lookup is altered. `slot`, `instance` and `displayText` stay as they are. The same cleanup is happening alongside in related classes: `temp` becomes `achievements` in the rewards logic, and `b`, `n`, `r`, `t` and `array` get real names elsewhere. I'm keeping this file to pure renames rather than restructuring the if/else-continue. No new test is needed beyond confirming that the project compiles and the rewards panel still shows only the brushers that have both a name and an avatar, plus every achievement.